The file command tests each start and dispose their own planning server, and each repeats the same steps to select B2 and insert a data entry table before doing anything else. That makes the class slow, since the server is brought up again for every test, and the repeated setup hides what each test is actually checking. I want the server started once for the whole class and the table setup written once. The tests should keep checking the same behaviour: save and reopen, going offline, publish, information map, template save and batch publish.

At present most tests in FileCommandTests open with two nested usings: a new PlanningServerFixture and a new ControllerSession over the shared AddinFixture. Each then calls Select("B2") and presses SLN.Edit.InsertDataTable through FMSMenuItemInsertDataEntryTable. The go-offline test differs only in that it passes budgetCube as the answer to the insert dialog. It also creates its own server just before a try block rather than in a using. In most tests the server variable is never touched after creation. It exists only so that something is listening while the session runs.

The cost is a full server start and stop for every test, plus five or six copies of the same preamble. xUnit already supports sharing setup across a class. If the class implements IClassFixture<PlanningServerFixture>, one instance is created before the first test and disposed after the last. Since the tests never read the variable, the constructor can go on taking only AddinFixture. I think xUnit still builds a declared class fixture even when no constructor asks for it, but I should confirm that before relying on it. The alternative is to move the server into the "Addin" collection fixture. That would make every test in the collection pay for a planning server, so I am keeping it at class scope.

For the preamble, I'll add a private helper, withTable, that takes an optional Action<Form> answer. It opens a ControllerSession, selects B2, presses the insert command with that answer, and returns the session for the caller to use. A null answer keeps the dialog defaults, just as the existing calls without a third argument do now, and the go-offline test passes budgetCube. I prefer this to putting the table into the constructor, because not every test in the class may want a table at B2. It also keeps the answer visible at the call site.

The go-offline test is the awkward one. It keeps its own PlanningServerFixture under try/finally, probably because it needs to stop or otherwise control that server partway through to simulate going offline. I'll leave that part alone and only replace its preamble. The open question is whether two PlanningServerFixture instances can run at once, the class-wide one and this local one. If the fixture binds a fixed port or other fixed resource, the second start would fail. I need to check how the fixture picks its endpoint, and whether the addin reconnects to the right one after the local server goes away.

Sharing the server also means sharing its state. Publish, information map and template save all write to the content or form store, and the batch publish test publishes too. If any assertion assumes the store starts empty, or looks for an item by a name that another test also uses, test order could change the result. The assertions should look for what their own test created, ideally by a unique name. The temp book paths already use a new Guid each time, so those will not collide.

To verify, I'll run the whole class and check that each test passes on its own and together, in any order. The go-offline test is the main one to watch, since it now runs alongside the shared server. The save round trip should still relink and refresh the workbook. Each publish-type test should still find its own item in the store and not one left behind by an earlier test.